The GST sales reports (invoice-wise, and the detail, HSN-wise and summary variants) still test the report options against the old TransTools report-source, group, tax-group and report-type codes. The selections the report screens now hand on come from the newer Inventory item-entry, tax-category and state-wise choices, and from the common transaction types. The checks should use those. Then "service only", "B2B with GSTIN" and "B2C without GSTIN", intra-state and inter-state, and the purchase document-number label all take effect and are not quietly skipped. The code should also build against the current shared enums.

Each report method in this DAL class builds its SQL from a BOReportSource view of boRptBasic. It reads three values. FilterKeyNumber decides whether the item-description detail table replaces the normal detail table. In the HSN-wise method it also decides whether the HSN code is reached through MstrService or MstrItems. GroupTypeNumber adds a blank or non-blank test on the trimmed GSTNumber. GroupKeyNumber compares StateNumber with BasicTools.BOL.BOGlobal.StateNumber, testing for equal or unequal. In the invoice-wise method, ReportTypeNumber also swaps the built series-plus-number label for the stored DocumentNumber. Every one of these tests compares against constants on TransTools.BOL.BOGlobal: ReportSourceEnum.GROUP, GroupEnum.GST and NON_GST, TaxGroupEnum.INTRA and INTER, and ReportTypeEnum.STOCK_ISSUE_CLIENT.

That is the problem. The surrounding code is moving off those old TransTools and GeneralTools types. The stock DAL now switches on BasicTools.BOL.eTransTypes, and several files alias BOReportDate to TransTools.BOL.BOReportBasic. The numbers the report screens put into FilterKeyNumber, GroupTypeNumber and GroupKeyNumber probably now come from the Inventory option enums for item entry, tax category and tax state-wise. If the numeric codes do not line up with the old constants, a filter silently falls into the "any other value" path and applies nothing. If the old constants are gone, the file does not compile. Either way the fix is the same: compare against the enums that actually describe those choices.

So I point each test at the matching member. Service-only item entry replaces the GROUP report source, because those rows are service lines read from the item-description table. B2B_GST_Customers and B2C_Non_GSTIN replace GST and NON_GST. Intra_State_32_Kerala and Inter_State_Outside_Kerala replace INTRA and INTER. eTransTypes.Purchase replaces the client stock-issue report type for the DocumentNumber label. I could keep the old enums and add mapping code, but that keeps two parallel vocabularies alive, which the rest of the migration is removing. A direct comparison with the new enum keeps each test a single readable line. The BOL prefix probably resolves to Inventory.BOL from inside Inventory.DAL. I still need to check that the unqualified eTransTypes resolves through an existing using, probably BasicTools.BOL, and that it is not ambiguous.

The SQL itself stays untouched: the joins, the N'' versus '' literals, the StateNumber comparisons and the SeriesTypeNumber = 1 base filter. Only the value that triggers each branch moves. The comments that name the old concepts also need rewording, so they say "service-only", "purchases" and "B2C_Non_GSTIN" rather than group-sourced or client stock issue. Any value outside the named members still applies no GST or state filter, and I keep that fall-through behaviour. The DocumentNumber comment notes that the same expression feeds the SQL Server GROUP BY. That stays true, so the purchase case must keep producing a plain column name there.

Every method repeats the same three option tests, so I have to update all of them consistently. These are the invoice-wise method, the two detail-style methods and the HSN-wise method, whose second FilterKeyNumber test picks the MstrService join. Missing one would leave a report filtering by the old codes. I also want to search the rest of the project for other users of these TransTools.BOL.BOGlobal members, since callers and the report forms probably need the same move.

A test should build each report's SQL for every combination. It should cover service-only versus normal item entry, and confirm the detail table name and the service or item HSN join. It should check B2B, B2C and another tax category for the GSTNumber clause or its absence, and intra, inter and another state key for the StateNumber clause. It should also confirm that a purchase report type yields DocumentNumber while other types keep the series expression.